Several call sites still carry explicit casts that are no longer needed, such as the int cast on mineralInMortarId when looking up the ground mineral's ingredient. This clutter obscures intent. We want those casts gone and the behavior left unchanged.

In the drag-release path, once the pile of dust lands in an empty slot, the code creates an ingredient and looks up its data with GetIngredientById((int)GameManager.Instance.mineralInMortarId). The cast suggests the id field was once a nullable or wider type. Other places follow the same pattern: selectedRecipeId is cast before GetRecipeById, goldChangeAmount is cast before being added to goldAmount, and a Random.Range result is cast to float before Invoke. If these fields and values are already plain ints, the casts add nothing, so I'll drop them.

This is only safe if mineralInMortarId really is declared as int. If it is nullable, removing the cast would stop it compiling. If it is a float or long, it would no longer match the int parameter. I need to check that declaration, and selectedRecipeId's, before editing. The comment about the id still holding the ground mineral when the tween finishes stays valid. A compile plus one grind-and-drag test should show the same ingredient appearing.